The player's team is identified by a hard-coded fixture index of 0, and that assumption is spread across fixture logic, tournament checks, narrative text, the fixtures panel and the pre-match report. It is easy to miss one spot or get one wrong. The player's team index should be defined once and used everywhere, so the code reads clearly and cannot drift.

In the pre-match report, the code takes the first player fixture in the next player tournament's round. It picks the CPU opponent by checking whether teamA equals 0 and, if so, using teamB. A comment explains that index 0 is taken to be the player's team. The same literal 0 appears in Fixture.isPlayerFixture, in the winner/loser assignment, in FixtureRound.addFixture, in the tournament winner check, in the narrative opponent-name lookup and in the finals row of the fixtures panel. I want one named value for this, TeamController.PlayerTeamFixtureIndex. That lets the comment about index 0 go, and every comparison reads as "is this the player's team".

Only the meaning of the comparisons should stay the same. The constant has to keep the value 0, because saved fixtures and LeagueManager.teamWithFixtureIndex probably still rely on it; that needs a look. The First call here still throws when the round has no player fixture, and I keep that comment. A test should pin that the opponent index is resolved correctly whether the player is teamA or teamB.